A few methods in the MAUI device coordinator assign a value to a temporary local and return it on the very next line. One local's name, `isTabletLaptop`, suggests a tablet check that `IsRunningOnLaptop` does not make. This is a cleanup: the code should read directly and honestly, and behaviour must stay exactly the same.

`GetStatusBarHeight` stores 25d in a local and returns it. The OS-description method builds `$"MAUI - {System.Environment.OSVersion.VersionString}"` into `finalString` and returns that. Neither local adds meaning, so I'll return the expressions directly. In the WinUI branch of the device-category logic, the result of `await IsRunningOnLaptop()` goes into `isTabletLaptop`, which then picks `AllowedDevicesDto.WindowsLaptop` or the plain Windows category. The method name only speaks of a laptop, so `isLaptop` matches what is actually asked. The "tablet or computer" comment above it still needs a look, since it carries the same mismatch.

This is purely a readability change. The returned values, the awaited call and the branch conditions stay the same, so I can't see an edge case that shifts. I'll leave the comments about the "MAUI - " prefix in place because they still describe the result. Tests, if any, should confirm that the status bar height is still 25 and the string still starts with "MAUI - ". Other files in this change probably get similar cleanup.